Generated VB.NET collection classes can't be sorted. The C# output already has sort support, but the VB collection offers no sort method at all. VB users need to sort by a property name and direction, and optionally through a lookup dictionary, just as C# users can.

Today the VB branch of CollectionCodeGenerator writes the indexer property and then goes straight to the custom-code user section. There is no sort routine. The C# test expectations include a SortUnitPrice method that calls Sort("UnitPrice"), so the feature gap is specific to VB. I'll emit two Sort overloads in the VB output, placed before the user code section. The first takes a property name and a ListSortDirection. The second also takes a lookup IDictionary and a lookup sort property. Both delegate to InnerList.Sort with an IxlaZo.Common.ClassSorter. I'm relying on ClassSorter having constructors with those signatures, which I still need to confirm in the common library.

Delegating to a shared comparer keeps the generated code small and avoids writing comparison logic in VB text. The test data row for template "063" (Product, .vb) should pin down the exact InnerList.Sort call text for both overloads. That way a signature or argument-order change breaks the test.